Several view models for creating and editing groups use misspelled names for their organization fields and for the method that loads organizations. The backing fields are spelled "drganization" and "orginisztion", and the async loader is spelled "LoadOrganzationAsync". The public properties are already spelled OrganizationTitle, OrganizationKeyCode, OrganizationLb and OrganizationVisible, so the private state does not match them, and the code is harder to search and read. The spelling should be "organization" throughout, with no change in behaviour. Callers and bindings that use the public names must keep working.

In this edit-group view model, the public properties OrganizationTitle, OrganizationKeyCode, OrganizationLb and OrganizationVisible are spelled correctly. Their backing fields are _drganizationTitle, _drganizationKeyCode, _drganizationLb and _orginisztionVisible. The constructor writes _orginisztionVisible = false directly, and the loader is named LoadOrganzationAsync. The same misspellings appear in the create-group view model and in at least two other view models. One of those also calls a SelectOrganzierAsync. A search for "organization" therefore misses the fields, and the loader name does not match the property names it sets.

I am renaming each field to match its property: _organizationTitle, _organizationKeyCode, _organizationLb and _organizationVisible. The loader becomes LoadOrganizationAsync. The fields are private, so renaming them is local to each class. The loader is public, so every call site has to change together with it. That includes the view model that calls it when _groupId == 0 and its SelectOrganzierAsync, which becomes SelectOrganizerAsync. Code-behind or page files may also call LoadOrganzationAsync, and I still need to search the whole project for them.

I am not touching the property bodies. The redundant OnPropertyChanged after SetProperty stays, because removing it would change behaviour, and the point of this change is that behaviour stays the same. The property names do not change, so XAML bindings are unaffected. The one real risk is a missed caller, and that shows up as a compile error. Reflection or string-based lookups of the old method name would not show up that way, so I should grep for the old spellings.

There is nothing new to test. The existing behaviour should hold: after construction OrganizationVisible is false, and LoadOrganizationAsync hides the picker and clears OrganizationItems before it loads.